When an expression model first asks for case-level rows in the root scope, the builder creates a fresh case-level data frame. The root case rows that case attribute filters read are a separate thing, so one query can carry two case frames for the same root scope. The filters also may not see the frame the model actually uses. The first case-level frame prepared in the root scope should serve as those root case rows, so only one frame exists. Generated grouped-frame expressions must come out exactly as they do today.

In `PrepareDataFrameForModel`, the effective level is computed with a conditional on `_currentAggregationLevelOverride` whose two branches both yield `level`, so it is always just `level`. I can replace it with `level` directly and lose nothing. The method takes `RootCaseRows` when `returnAllCases` is set. Otherwise it asks `GetLevelDataSource`, and on a miss it builds a frame and registers it with `SetLevelDataSource`. Nothing connects a case-level frame created that way to `_rootBuilder._rootCaseRows`, which is what case attribute filters read. So the root scope can end up with two frames that represent the same case rows.

The fix is in the registration branch. When the level is `Cases`, the data-source scope builder is the root builder, and `_rootBuilder._rootCaseRows` is still null, I store the new frame as the root case rows. The null check matters. If `RootCaseRows` has already been set up, for example through a `returnAllCases` request, I must not replace it, or frames that already point at it would split from the filters. Restricting this to the root scope matters too. Case rows in nested scopes probably depend on their parent scopes and are not the whole root case set. I keep this in the creation branch and do not touch the `returnAllCases` path.

I also want to tidy `Grouped`. It currently builds a template by interpolation, with an escaped `{0}` placeholder, and then sends the whole text through `string.Format`. That makes the result depend on the tag constants containing no format-significant braces. I would rather interpolate the quoted, comma-joined column list straight into the expression. The output text should be identical for the current tags.

Tests should check that a root-scope model needing case-level rows produces a frame that is the same instance case attribute filters then read, with no second case frame. A case-level frame in a nested scope must leave the root case rows alone. An already-set root case rows frame must not be overwritten. Events and grouped levels should generate exactly the expression text they produced before.